Text written to a file through Write, without a final WriteLn, can be lost. Close only closes the underlying stream, so the writer's own buffer is never flushed. Closing a text file should save everything written to it, not just text that ended with a line break.

Right now Close shuts the BaseStream of the StreamReader and StreamWriter directly and never calls Flush on the writer. Whatever the StreamWriter still holds in its buffer is dropped. WriteLn avoids this because, when the Mode bits match 55218, it calls Flush after every line. That is why the comments on both methods warn that text has to be flushed before Close. Anything from plain Write after the last WriteLn that is still in the buffer never reaches the file.

The fix is to flush t.Writer in Close before its BaseStream is closed, and to keep the null check. I could dispose the StreamWriter instead, but Close deliberately goes through BaseStream and then nulls the fields, so adding a single Flush is the smallest change. The per-line flush in WriteLn stays, and only its comment changes, because it is no longer a workaround for Close. Flushing a reader-only Text does nothing because Writer is null. A test should Write text with no trailing newline, call Close, and check that the file holds that text.